When the same solutions keep failing to clear, for example three rainbows in a row that no match removes, the solution-finding loop gives up for the rest of the session. Matches that form afterwards are never resolved. The search should keep going so later matches still clear.

Right now FindingSolutionsRoutine loops over ready solutions and keeps a counter. The counter goes up each time solutionsCount equals prevSolutionsCount, and resets otherwise. After 5 repeats it yields a frame per pass. After 15 it does a yield break, which ends the coroutine for good. A stubborn unresolvable group, such as three rainbows in a row that no match clears, trips this limit. After that nothing ever matches again, even after valid swaps.

I want to keep the back-off but stop it from being final. Past 15 repeats I reset counter to 0, yield wait_searchSolutions, and continue the loop. That way an unresolvable group only costs one search delay per cycle instead of a busy loop. Removing the cap entirely would spin every frame on the stuck group, so I am not doing that. I also update the summary comment. The test should set up the rainbow row, make a valid move afterwards, wait, and assert that AnySolutionsExist is false, meaning the later match was cleared.